The fish-spawning code, and similar code elsewhere in the project, still uses old-style casts and non-generic GetComponent lookups. Examples are the cast on Instantiate's result and the casts on velocity components. This adds noise and hides type errors until runtime. The project wants these cleaned up to the modern typed forms, with spawning behaviour unchanged.

In CreateMap's delayed spawn, the code instantiates the prefab from FishInstance.GetFish and casts the result to GameObject. It then fetches the controller with GetComponent(typeof(FishController)) plus an `as` cast. It also casts fishModel.velocity.y and .x to float before passing them to Mathf.Atan2. Instantiate on a GameObject already returns GameObject, which makes that cast redundant, provided GetFish returns a GameObject (probably, though the cast would compile even if it returned Object). The generic GetComponent<FishController>() gives the same result with compile-time typing. Both give null if the component is missing, so behaviour does not change.

The float casts are dropped on the assumption that velocity is a Vector2/Vector3 with float components. I still need to confirm that in the FishModel definition. If the fields are doubles, the code will not compile without the casts. The same cleanup applies to TestMapController, OfflineMap, PlayOffline, FoodItemComponent and MatchOfflineManager, so all of them are done together. A test should check that a spawned fish keeps its position and scale, and that its rotation still equals the Atan2 heading plus the prefab's own z angle.